The locked-scene overlay's unlock handler carries extra state and defensive checks that obscure its simple job. When its scene becomes unlocked, the overlay should stop listening, destroy itself and notify its owner exactly once. The handler should read that plainly, with every owner supplying the notification.

Right now OnUnlockLevel bails out if m_removed is set or if UnlockManager reports the scene for unlockId as still locked. Otherwise it sets m_removed, unsubscribes from GameManager.EVENT_UNLOCK_LEVEL, calls Destroy on the game object and invokes removed only when it is non-null. The flag looks redundant. The handler unsubscribes itself before destroying the object and invoking removed, so a later broadcast should not reach it again. Whether Messenger tolerates removal during a broadcast still needs a look. I am dropping m_removed and relying on the unsubscribe.

Dropping the null check on removed is only correct if every place that creates this controller assigns removed before any unlock event can fire. I need to check those spawners, probably in the map scene code, and update any that skip it. Otherwise the call throws after Destroy has already been requested. A test should confirm three things: an unlock broadcast for an unlocked id destroys the object and fires removed exactly once, a second broadcast does nothing, and a still-locked id leaves everything untouched.